The report screen for ABC product sales still points at the IdealSoft namespaces. It imports IdealSoft_Funcoes and IdealSoftControls, inherits from IdealSoftTela_Acoplavel, and checks its host window against IdealSoftJanela_Host. The shared control and function libraries have been renamed to JaltaRio, and other screens are moving over alongside this one. This screen needs to follow so that it builds against the renamed libraries. The supplier search popup should keep resizing the hosting window the same way it does today.

This screen class, Tela_Rel_Venda_Produtos_ABC, pulls in IdealSoft_Funcoes and IdealSoftControls and derives from IdealSoftTela_Acoplavel. When the supplier search opens, two animation callbacks run. Each one checks `TypeOf tela_pesquisa Is IdealSoftJanela_Host` before copying _Pesquisa_Fornecedor's MinWidth or MinHeight onto the window, because only a host window should be resized. The base libraries now use the JaltaRio prefix, and the other report and maintenance screens are being switched to JaltaRioControls, JaltaRio_Funcoes, JaltaRioTela_Acoplavel and JaltaRioJanela_Host. Left as it is, this file will probably fail to compile once the old names are gone.

I am choosing a straight rename of the imports, the base class and the type checks. I could instead add an alias import or a thin compatibility subclass to keep the old names working, but that would leave this screen out of step with its siblings. The S9_* imports do not carry the vendor prefix, so they stay unchanged. The type checks need care. If one is missed and an old IdealSoft type still exists anywhere, the `TypeOf` test could simply evaluate to False. The window would then not be resized, and the compiler would give no warning. So I want every occurrence in this file caught, and I also need to search the file for any IdealSoft names that are not yet accounted for. The XAML for this screen probably declares the base class and control namespace too, so it needs a look to make sure it matches the renamed partial class.

A useful test is to open this screen inside a host window, open and close the supplier search, and confirm the window takes the search's minimum size and then shrinks back. A project-wide search for the old "IdealSoft" prefix should also come back empty.